The source-generated type shape provider for Shared.Common does not compile. The collection shape properties for List<PackSpecOperationType>, List<Employee> and Dictionary<Guid, decimal> refer to cache storage and a factory that are not declared. Without them, nothing can serialize these collections through the provider.

The List_PackSpecOperationType getter returns the cached shape or calls __Init_Singleton with the result of a create method. Neither that cache field nor the create method is declared. The properties for List<Employee> and Dictionary<Guid, decimal> probably follow the same pattern, so their caching fields are missing as well. I will declare the three nullable-by-default fields next to each other at the end of the class. I will also add a create method for the PackSpecOperationType list that calls the __List helper. It passes the element shape lazily, as a delegate returning the PackSpecOperationType property, not an eagerly built shape. That keeps the method free of side effects, which matters because the getter's comment notes it can run more than once under a race.

The create methods for the Employee list and the Guid/decimal dictionary probably already exist. I still need to confirm that they do. Tests should check that each property always returns the same instance, and that GetTypeShape gives back that instance for its type. They should round-trip a List<Employee> and a Dictionary<Guid, decimal> through a serializer. The dictionary inserter should follow the Overwrite, Discard and Throw modes.